A customer's billing address does not show the number of the address record it belongs to. Screens and reports that list a billing address can only show the name, postal code and town, so users cannot tell which address number the bills go to. I want each billing address to carry that address number. When the customer is their own bill recipient, it should be the customer's number. When no linked address exists, it should read as zero. The customer and address numbers are what staff work with, so they need to see this one.

RechnungsanschriftItemView currently holds ID, AnschriftID, Zuname, Vorname, PLZ and Ort. It has three constructors: the empty one used for Leer, one built from a DataRow, and one that builds the view from the customer when the customer is the bill recipient. The data adapter's SELECT reads only from $RECHNUNGSANSCHRIFTEN$, so the row has no number for the linked address. The fix needs a new readonly int field, Anschriftnummer, and the query must supply it.

I'll change the query to LEFT JOIN $ADRESSEN$ on a.ID = r.AnschriftID and select a.Nummer AS Anschriftnummer. I'm using a left join rather than an inner join so that a billing address with no matching address record still shows up in the list. In that case the column comes back as DBNull, and the row constructor has to map that to 0. I also use Convert.ToInt32 instead of a direct cast, because the provider might not return the type exactly as int. The empty constructor sets the field to 0. The customer-as-recipient constructor uses Kunde.Nummer, which stays consistent with the way it already copies the name, PLZ and Ort from the customer. The class summary should list the new column so that anyone building rows by hand knows it is required. The DataRow constructor will throw if the column is missing, so other places that fill this view from their own queries probably need a look.

Tests should check three things. First, a billing address linked to an existing address gets that address's Nummer. Second, an orphaned AnschriftID gives 0 and no exception. Third, the customer-derived view gets the customer number, and Leer stays at 0. It is also worth confirming that adding the table aliases to the query does not break the sort columns the adapter uses.